For branch codes 1 and 2, the contract summary report still fills its GST details subreport with the old master GST details layout. The same report family should show the new master GST details layout instead, so every contract report that offers this breakdown shows it the same way.

Today, when BranchCode is 1 or 2, this report sets ContractSummaryHelperGSTDetailsReport.ReportSource to a ContractSummaryHelperMaster_GSTDetails built from the branch code, SelectedColumns and ContractCode. Any other branch code gets ContractSummaryHelper_GSTDetails with two extra empty strings. The only thing I need to change is which master class the 1-or-2 branch builds. ContractSummaryHelperMaster_NewGSTDetails takes the same three arguments, so the call stays the same shape. The else branch and the ContractSummaryHelper_GST1 assignment above it stay exactly as they are.

I am doing this as a straight swap at each call site, not by changing the old master class in place. Sibling reports select it through their own conditions (segment values, report types, exchange codes), and all of them need the same swap. Other reports that still build the old class need a look. A test should check that branch codes 1 and 2 give a ContractSummaryHelperMaster_NewGSTDetails instance, and that other codes still give ContractSummaryHelper_GSTDetails.